Singleton base classes are moving into a dedicated Core.Generics.Singletons namespace, so any script deriving from or referencing them stops compiling until it imports that namespace. These Expedition scripts also carry stale using directives that clutter the header and hide real dependencies. The project should build again with accurate imports.

This file sits in the Expedition namespace and refers to a singleton base or accessor. With the singletons relocated to Core.Generics.Singletons, the only thing blocking compilation here is the missing import. Rather than fully qualifying each reference or adding a global alias, I'll add the using directive, since that matches how every other affected file is being handled. While I'm in the header, several directives look unused: Controllers.GameController and its Components, Controllers.General, Expedition.Enums, Gameplay.Expedition, Gameplay.StructureBehaviour, Gameplay.Units.Auxiliary and UI.Tooltips.TooltipsHelpers. I'll drop them.

The risk with pruning is a type or extension method that quietly resolves through one of those namespaces, so I'll rely on the compiler to confirm nothing breaks. Other files that touch the singletons need the same import, and a few of them also need Gameplay.Units.Movements, Gameplay.Buildings or UITools. A clean build of the whole project is the real check here. No behaviour should change.